On My Home, the User Stocks list keeps its holdings' CMP, CURR. VALUE and P/L (and the totals row's P/L) frozen at load time, even as depth broadcasts for those holdings arrive. The holdings should follow the live last price whether or not Refresh MTM is on, so the client sees current profit and loss.

In frmMDI's broadcast routing, the depth-message case already feeds the market watches and then ends. Nothing passes the message on to the open My Home forms, so the User Stocks grid those forms host never sees price updates. The grid already holds the token keys it subscribed to and computes CURR. VALUE and P/L when it reads its file. So the simplest fix is to let it apply the last price itself. I will loop over Application.OpenForms.OfType(Of frmMasters) and hand each one the raw message through a small public method that forwards it to its User Stocks child, if that child exists. I do this outside the Refresh-MTM branch, because the CMP should move regardless of that setting. I take a snapshot with ToArray so that a form closing during the loop does not break the enumeration.

The grid ignores keys it did not open and skips the totals row when it walks the items, then recomputes the totals' P/L. A test should send a code-60 line for a holding through RouteDirectBroadcastMessage. It should then assert the new CMP, the P/L as (CMP − Bought Price) × Net Available, and that the totals row's P/L equals the sum of the rows above it.